TruckMaze can only be played as a regular micro-game today. It has no arcade version, so it never comes up in the arcade cabinet the way other games do through the GeneralArcade frame. Add an arcade form of TruckMaze. It should be a short first-town level with a quota of bags, and picking them all up should end the level, within a time limit. It should use the usual three-lives progression and a top score, so TruckMaze behaves like the other arcade games when it is picked from the arcade scene.

At present the pack's Register makes one call, Registry.Game("TruckMaze", 10, Prefab(), Shows). Prefab hard-codes the name "TruckMaze" when it calls GamePrefab, then builds a TruckMazeSystem with its sprites, sounds and templates. Nothing registers a prefab under Gamepacks or an entry in Registry.Arcades, so the arcade scene has nothing to load for TruckMaze. I don't want to copy the whole build, so I'll give Prefab a name parameter. The normal game still passes "TruckMaze", and the arcade form reuses the same build under "TruckMaze_Arcade".

Arcade() then wraps that root in a GeneralArcade frame through MainArcadeScene.Frame. It gets one level: "TOWN 1", gameLevelIdx 0, a 30-second timer, and param1 = 8 and param2 = 5. The test asserts that the quota is 5, so param2 probably feeds the quantity. What param1 = 8 does inside the system still needs a look; it is probably the town size. The frame's playerBase is set to sys.playerRen's object so the frame's player is the truck the system already drives, instead of a second player. QuantityFinishesGame is set so that emptying the quota ends the level. The arcade entry is gameName "TruckMaze" with arcadePrefabName matching the registered prefab name, topScore 2000, gameplayLevel 20, an empty pregameTransition and progression "3Lives".

The test should hand TruckMaze to the arcade scene and load "MainArcade". It should check that Quantity starts at 5, drive the truck along the roads to each bag until Quantity reaches 0, and then expect the level-complete screen or the end screen. The crash test's search for the nearest enemy becomes a general search by piece name so it can also steer toward bags. A run left in arcade mode would leak into the next test, so Dispose needs to clear isArcadeMode and atArcadePos.